Image paths passed into the MLWS client fail whenever they are absolute. Both request initialization and the image returned after resizing break on a full path such as a drive-rooted file. Callers should be able to pass either relative or absolute image paths and get a loaded BitmapImage back.

Right now InitializeClient builds its BitmapImage from new Uri(imageName, UriKind.Relative), and the resize helper does the same with renamedOutput. A Uri constructed with UriKind.Relative throws a UriFormatException when the string is an absolute path, so any caller handing in a full file path fails before a request is even built. Likewise, the resized output can't be returned if its path happens to be absolute. Switching both to UriKind.RelativeOrAbsolute lets the Uri class decide from the string itself. Relative inputs stay relative, and absolute ones become file URIs.

I'm leaving ValidateImage and the rest of the request setup alone. The only fix needed is in how the Uri is classified. Tests should cover four things. First, InitializeClient should accept an absolute path to an existing image without throwing. Second, a relative path should still load. Third, the resize path should return a BitmapImage when renamedOutput is absolute. Fourth, the resize path should still work when renamedOutput is relative.